When creating or renaming a formatting profile from the Display options page, nothing answers the question "is this name already taken?" The create-profile dialog is meant to refuse a name already in use, but it cannot check against the profiles on the page. Duplicate check should ignore case and should not count the profile being edited against itself.

DisplayViewModel holds the FormattingProfiles list and opens the create-profile dialog through _createFormattingProfileFactory and _modalDialogProvider. The class comment says the dialog refuses a name already used, but nothing on the page answers that check. The profiles live here, not in the dialog, so this view model is where the answer belongs. Other view models and providers answer client requests through IHandle, setting the result and IsHandled on the request. RibbonContainerViewModel, ShellViewModel, UserColumnsProvider and the model data provider all follow that pattern. Following it keeps the dialog decoupled from the options page, so I don't have to hand it the profile list through the factory.

I'll make DisplayViewModel implement IHandle<FormattingProfileNameExistsClientRequest>. It sets NameExists when any profile whose Id differs from CurrentProfileId has a name equal to ProfileName under OrdinalIgnoreCase, then marks IsHandled. Excluding the current profile matters so a rename that keeps the name, or only changes its case, isn't rejected. That needs a System using for StringComparison. I should still check that this view model gets subscribed to the broker while the page is open, and that the dialog actually publishes the request. Tests should pin down several cases. A name matching another profile in different case counts as existing. The edited profile's own name does not. An unknown name does not. IsHandled is always set.